The hook events for `LinearEmitter`'s two `DrawLine` overloads do not keep to their own overloads. The event for `(Vector2, Vector2, Texture2D)` and the event for `(Vector2, float, float, Texture2D)` both look the method up by name alone. A subscriber to one event can therefore get attached to the other overload, or to whichever one the lookup happens to resolve, and the overload in the event's name and delegate type means nothing. Each `DrawLine` event, postfix and prefix, should hook only the overload its name describes, and unsubscribing should undo exactly what subscribing did.

Today each of the four `DrawLine` accessors on `LinearEmitter` calls `AccessTools.Method(typeof(LinearEmitter), "DrawLine")` with no argument types. These are the postfix and prefix pairs for the Vector2/Vector2/Texture2D overload and for the Vector2/float/float/Texture2D overload. The comments admit it: the overload is carried only by the delegate type and the event name, and "whichever method the lookup resolves for this name" is the one that gets hooked. Because there are two `DrawLine` overloads, a name-only lookup cannot tell them apart. It either picks one arbitrarily for all four events or fails to resolve at all. Which of the two it does depends on how `AccessTools.Method` treats ambiguous names, and I'd rather not depend on that either way.

The cause is simply that the parameter list is never passed. The event names already encode the exact signatures, so the information is right there. The fix is to pass a `System.Type[]` matching each overload. The first pair gets `Vector2, Vector2, Texture2D`. The second pair gets `Vector2, Single, Single, Texture2D`, with `float` spelled as `System.Single` to match the fully qualified style. I also considered resolving by parameter count, or filtering `GetMethods` by name. Both are more code, and both would break as soon as another overload with the same arity appeared. An explicit type list is what the lookup API is built for, and it reads directly against the event name.

The `add` and `remove` accessors must use identical lookups. `HookManager.Remove` has to find the same `MethodInfo` that `AddPostfix` or `AddPrefix` registered on. If only the add side were fixed, removal would target the wrong overload, or nothing, and the hook would leak. So all eight calls change together. The comments also need rewriting: they currently describe the bare-name behaviour as if it were the design, and leaving them would mislead the next reader. The comment on the prefix accessor that says it "shares its lookup string" with the other three still holds for the name, but the lookups now differ by type list.

This is not specific to `LinearEmitter`. The same generated hook pattern appears elsewhere. `SonsStudioListener`'s `Preload` and `Preload_string` events have the same problem, as does the int/float `NumberField` pair. Those get the same treatment. A parameterless overload such as `Preload()` has to be looked up with `Type.EmptyTypes`. Passing null would mean "any parameters" and bring back the ambiguity. Any other overloaded hook targets in the project probably need a look for the same issue.

One edge case is an exact-type mismatch. If the real `DrawLine` signature used a different parameter type than the event name suggests, for example a by-ref or a `Vector3`, the typed lookup would return null. Hook registration would then fail loudly instead of silently hooking something else. I think that is the better failure mode, but I should confirm the two signatures really are as the event names say.

A test should subscribe a postfix to `DrawLine_Vector2_Vector2_Texture2D`, call both overloads, and check that only the matching call fires the handler. It should do the same for the float overload and for both prefix events. It should also check that removing a handler stops it firing while the other overload's hook stays in place. Finally, a smaller check should confirm that each typed lookup resolves to a non-null method whose parameter types match the event name.